The battle code, both this file's group logic and the strike behaviors, is cluttered with explicit float casts on integer stats before they are multiplied by float skill values. In C# those casts add nothing, because the integer is promoted to float anyway. They make already long stat-transfer, durability and damage expressions harder to read and review. I want these redundant casts gone across the battle code so the arithmetic is easier to follow. The computed numbers (stat steals, durability loss, bonus damage) must stay exactly the same, since any change in combat balance would be a regression.

The code repeatedly writes things like (int)((float)a.GetUnit(false).GetAtk() * skill.GetValue()). In the side-skill transfer block, the atk, def and spd amounts taken from one unit and given to another are all computed this way. The same pattern appears in the lt roll, where a random range is multiplied by atk, and in the durability decrement a.durable -= (int)((float)a.durable * b) + 1. When the other operand is a float, the explicit cast is redundant. C# converts the int operand to float implicitly, so the product, the truncation by the outer (int) cast and the +1 are unchanged. Dropping the cast only shortens the expression.

The catch is that this holds only when the other operand really is a float. GetValue() and the Random.Range(GetValue(), GetValue2()) overload it selects probably return float, and b in the durability line is probably a float too. I still need to confirm each type. If any of them is an int, removing the cast turns float math into integer multiplication and changes results. For the same reason I keep every cast that does real work. A cast on a divisor, like (float)(durable + 500), prevents integer division. A cast on the result of an int Random.Range still matters when it sits in a longer chain. In comparisons I can drop the cast from one side as long as the other side stays float, which still yields a float comparison. The outer (int) truncations stay everywhere, because they define the rounding behavior.

Precision is not a concern. Implicit promotion uses the same int-to-float conversion as the explicit cast, so large values lose precision identically. This cleanup spans the strike behavior classes and the AI as well as this file, and each site needs the same operand-type check. A test should run the stat-transfer, lt, and durability paths with fixed skill values and a seeded random source, then assert that the resulting atk, def, spd and durable values match the current outputs exactly. It should include values where truncation and the numberCount floor kick in.